A cash-out reward's price is stored as a long, but reading a reward from the server data fails with an overflow once the price exceeds the int range. Large prices should load correctly from both the in-game and the VIP-point data, so the real value is kept.

Both PasterDataInGame and PasterDataVipPoint in CashOutModel read the "c" entry with int.Parse and then assign it to the long Price field. A value like 3000000000 therefore throws OverflowException before the assignment happens, even though the field could hold it. The comment above the in-game parse already names the problem. The fix is to parse with long.Parse in both methods and to drop that comment. Widening only the parse is the smallest change that matches the field's type. Id stays an int parse, and Name and Url are read as before.

The existing model test asserts that OverflowException is thrown for the in-game case, so it has to flip. It should call both methods with 3000000000 and check that Price comes back as 3000000000L. Because both calls write the same value, the check holds only if neither call throws.